The transaction editing view model is hard to read because it wraps the subcategory, contractor and account properties in explicit casts to their entity types, even in places where the same properties are already used directly for nested members. The currency amount command also copies its parameter dictionary into a second local name for no reason. I want these spots simplified so the code says what it means without noise, while saving a transaction, building the `Transaction` summary and opening the currency amount page behave exactly as before.

When the view model saves data, it copies IDs from `SubCategory`, `Contractor`, `AccountHas` and `AccountOwed` onto `_entity`. Three of those go through casts such as `((AccountEntity)AccountHas)?.Id`, but `Contractor?.Id` does not. When it builds the `Transaction`, it casts to read `Name`, `SubcatColor` and the contractor name. Yet the neighbouring lines read `AccountOwed?.AccountGroup?.Name`, `SubCategory?.Category?.CatColor` and `Contractor?.GetGroup()` with no cast at all. That suggests the declared property types already expose these members, which makes the casts look redundant. Each cast is also a hidden runtime check that would throw if the value were ever some other type, so it is worth removing where the compiler can resolve the member directly.

My plan is to drop the casts wherever the member is reachable on the property as declared. The null-conditional access stays, so a null property still gives a null ID or name, as it does now. One cast I leave alone: `((SubCategoryEntity)SubCategory)?.CategoryName`. I am not sure `CategoryName` is defined on the property's declared type, and I would rather not guess. It still needs a look, and the compiler will tell me if the others are wrong. Changes in other files may be what makes these members available, so I need to check that the property declarations and the `Transaction` constructor's parameter types still line up.

In the currency command, `initParam` is just a second reference to `parameters`. No copy is made, so writing `OpenedFrom` through either name changes the same dictionary. Using `parameters` directly for the "Primary" branch, the account-currency branch and the `CurrencyAmountPrimaryPage` constructor gives identical behaviour with one less name. The comment about `param` not being null still applies, because `param.ToString()` is still called unguarded.

To test this, I want to confirm that saving with each of the four properties set writes the same IDs as before, and that saving with them null writes nulls. The constructed `Transaction` should carry the same account, subcategory and contractor names and colours. Opening the currency page with "Primary" and with any other value should set `OpenedFrom` to the matching enum string.